009's MailGateway site refers to form validation levels by its own names. Those are EmailAddress, Mandatory, SelectControl and ImmediatelyAttentionDependentOnValidation for the not-empty check, and InvalidImmediately for full validation. The shared validation enum lacks these names, so the site's dialogs can't use it. Add them as aliases of the existing levels.

The FormValidation enum already gives other sites their own names for shared levels. EmailSenderFilter is an alias of NotEmpty, and FullValidation and AdministratorsOnly are aliases of All for 045's console. 009's MailGateway site uses its own names for the same two levels. Its forgot and reset password e-mail fields, the Linger filter settings, the domain dialog's catch-all select and the certificate dialogs only need non-empty fields. Its connector dialogs need filled fields plus number ranges such as port and maximum message size. I add aliases rather than new members so the site gets the existing checks and no new validation path. The related enums for JSON data types and user flags, and the constants for Linger texts, get the same alias approach.

Because the aliases share underlying values, code that switches on the enum keeps working, but ToString or a reverse lookup can yield any of the aliased names. That probably needs a look wherever names are written out. A test should pin that each new name equals NotEmpty or All.